The Sudoku form's designer code is noisier than it needs to be. The components field spells out a fully qualified type name, and the drawPanel anchor assignment is wrapped in redundant casts and parentheses. It should read plainly, with behaviour and layout exactly as they are now.

The Sudoku partial class declares its components field as System.ComponentModel.IContainer. In InitializeComponent, drawPanel.Anchor is set through a nested cast to AnchorStyles around an OR of Top, Bottom and Left. Both are designer-style verbosity. The file already writes TableLayoutPanel, Button, Point and Size unqualified, so it probably has usings for the WinForms and drawing namespaces. I need to confirm there is also a using for System.ComponentModel before dropping the qualifier on IContainer. If there isn't, I add one rather than keeping the long name.

The OR of AnchorStyles flags already yields AnchorStyles in C#, so the cast and the grouping parentheses do nothing. Removing them leaves the anchor value unchanged. This is purely cosmetic. The risk is that the Visual Studio designer regenerates this block in its own style on the next edit, but that only brings back the noise and breaks nothing. A build, plus a quick check that drawPanel still stretches vertically and stays pinned left, is enough to verify it.